DriveOverviewRefreshController mishandles object-existence notifications. It treats every change type other than None as a creation, so a removed object is unregistered and then registered again right away. Only real creations should register, and only real deletions should unregister, so the drive overview stays correct.

Right now the handler splits ObjectExistenceChanges into two sets. The removed set filters on ObjectChangeType.Removed. The created set takes anything whose type is not None. A removal entry therefore lands in both sets, and the code even carries a comment admitting that removed objects get registered again right after being unregistered. The enum also uses Deleted and Created, as the other controllers and the broker strategy in this same update do, so the old member names have to go anyway. I'll filter removed on Deleted and created on an exact match with Created. That way each entry lands in at most one branch. I won't keep the "not None" catch-all, because it is exactly what causes the re-registration. I'll also drop the two usings that are now unused.

Edge cases: an entry of any other type should now be ignored rather than treated as a creation. A notification mixing a deletion and a creation should unregister one id and register the other. A test should send a Deleted entry and check that the object ends up unregistered and is not registered again. It should also check that a Created entry registers exactly once.